Pressing Enter in the transmittal number box does not reliably open the transmittal whose number was typed. It only re-runs the Open button, and the typed number is not used directly. Enter should open exactly that transmittal, after clearing the window as Open does, and should warn when no transmittal has that number. Separately, while a not-released transmittal is shown, Create should be unavailable.

Today txtTN_KeyDown checks for Enter on an editable, non-empty txtTN, suppresses the key press and calls cmdTN_ButtonClick. That handler probably brings up the Open list dialog rather than opening the typed number. I would rather resolve the number myself. I query TRANSMITTAL_MST for the TRANS_ID whose TRANS_REF_NO equals the trimmed text, passed as a parameter through oTools.GetDataP, and throw sErr if the call does not return 1 so the existing catch reports it. If no row comes back, I show the "Invalid Transmittal Number" message (1900005) and select the text so the user can retype. Otherwise I call ClearTransmittal and only call ShowTransmittal with the converted TRANS_ID when it returns nonzero. That return value is probably how the user's cancel of the clear is signalled, which I still need to confirm. The guard becomes an early return, so keys other than Enter, a read-only box and empty text all fall through untouched. SuppressKeyPress is set only once we act.

In the status text handler, after cmdRelease_EnabledChanged runs, I disable cmdCreate when txtStatus reads "NOT RELEASED". A shown unreleased transmittal keeps the window occupied, which matches the IsTransWindClear rule in cTrans. Tests should pin down three cases: Enter on a valid number opens that transmittal, Enter on an unknown number leaves the window alone and warns, and Create is disabled once an unreleased transmittal is displayed.